Saving a new reimbursement record breaks in a few ordinary situations. If the chosen branch has no departments, and so no employees, clicking OK throws instead of saving. If the insert itself fails, the database connection is left open. The handler also goes ahead with the insert even when the page's validators have rejected the input. The wanted outcome is that OK does nothing when validation fails, that a branch without departments saves with an empty department and employee, and that the connection is always closed.

Today btnOK_Click builds the ReimbSp_Insert command without checking anything first. It reads dropEmp.SelectedItem.Text and dropDep.SelectedItem.Text directly. When a branch has no departments, both lists are empty, SelectedItem is null, and the click ends in a null reference. The existing comment already names that gap. The connection is opened and closed in sequence, so if ExecuteNonQuery throws, myCn.Close never runs. The handler also never looks at Page.IsValid. If client-side validation is skipped, bad input still reaches the stored procedure.

I will return early when Page.IsValid is false. I will send String.Empty for either dropdown that has no selection, and I will put ExecuteNonQuery in try/finally so Close always runs. One option is to refuse to save when there is no department, but the intent is that a branch without departments stores empty values, so I substitute empty strings. A using block would also work, but try/finally keeps the explicit Close next to the existing comment about Redirect. Redirect stays after the finally, so it only happens on success. A failed insert still surfaces its exception, now with the connection released. I will update the comment about the department list to describe the new behavior.

The asset and car insert handlers have the same pattern, so they get the same three fixes. A test should check that a branch with empty department and employee lists inserts a row with empty @Department and @EmpName values. It should also check that invalid input neither inserts nor redirects, and that a failing insert leaves no open connection.